The phrase class is harder to read than it should be. InitializePhrase names its argument `parameters_`, with a trailing underscore that everywhere else in the class marks a member field (`durations_`, `triadIndices_`, `octaveOffsets_`, `inversions_`, `chordTypes_`). A reader can't tell at a glance which values come from the caller and which are stored state. AdjustLengthAndDurations also routes its result through a throwaway local before storing it. This is part of a wider tidy-up of the code. Please make the class read consistently with its sibling methods, with no change in how phrases are generated.

Today InitializePhrase takes a PhraseParameters named `parameters_` and reads a dozen or so properties from it: Transpose, PreserveRhythm, MinDuration, MaxDuration, Beats, FirstTriad, LastTriad, Triads, MinOctave, MaxOctave, RandomPolyphony and RandomInversions. It also passes the object to GetChordType. In the same loop it reads the real member fields `durations_`, `triadIndices_`, `octaveOffsets_`, `chordTypes_` and `inversions_`. Because the argument shares the field naming convention, it is easy to misread a caller-supplied setting as persisted state. AdjustLengthAndDurations and RegeneratePolyphony already call their argument `parameters`, so InitializePhrase is the odd one out.

The fix is to rename the argument to `parameters` and update every use inside the method. I could instead rename the fields, but that would touch far more code across the class and break the convention the rest of the project uses, so renaming the one parameter is the smaller and more consistent move. In AdjustLengthAndDurations, the local `newDurations` exists only to be assigned to `this.durations_` on the next line. Assigning the result of RandomGenerator.ResizeDurations directly says the same thing with less noise. This matches the other cleanups in the same pass, such as the collapsed temporaries in GetRandomInt, GetRandomDegree and GetRandomInversion.

The main risk is a partial rename. If the class happens to have a field literally called `parameters_`, then today the argument shadows it. Any occurrence I miss after the rename would compile without complaint and quietly read the field instead of the argument. So I need to replace every occurrence in the method body, and check whether such a field exists. The occurrences are the Transpose passed to the Phrase constructor, the PreserveRhythm check, the GetRandomDurations call, the triad choice for the first and last positions, the random triad range, the octave clamp and random range, the subtraction of MinOctave before storing the offset, all three GetChordType calls, the inversion branches, and the final WriteToPhrase call that indexes `parameters.Triads[triadIndex]`. The local `newDurations` inside InitializePhrase is a different variable and stays as it is.

Renaming a public method's parameter is source-breaking only for callers that pass it by name. I'll probably search for `parameters_:` among callers to be sure none do. Nothing else in the project needs to change for this file. The neighbouring edits to RandomGenerator, the pool files and MainViewHelper are independent constant and naming cleanups.

The logic itself must remain identical. When updateOnly or PreserveRhythm is set and durations already exist, the rhythm is kept; otherwise it is regenerated. FirstTriad and LastTriad pin the ends and force a first inversion there. Stored octave offsets are relative to MinOctave and clamped with Math.Min against MaxOctave. An arpeggio that was kept in update mode is re-chosen when its duration falls below a quarter.

Since generation goes through a static random source, a useful test should pin invariants rather than exact output. With PreserveRhythm on and existing durations, the durations array should be unchanged after InitializePhrase. With FirstTriad and LastTriad set, the first and last triad indices should equal those values and use the first inversion. Every stored octave offset should fall between zero and MaxOctave minus MinOctave. AdjustLengthAndDurations should leave `durations_` equal to what ResizeDurations returns, summing to the PPQ times beats measure length. Running these before and after the rename confirms that nothing changed in behaviour.